The phone tests carry internal tracking codes, J28 and J30, in their method names and in the comments that describe them. These codes mean nothing to anyone reading the tests or a test run's output. They also tie each test to a numbering scheme rather than to the behaviour it checks. The tests should be named and commented only by what they verify: the widget's apps opening the phone, invitations being accepted or declined, and selfies being posted. That keeps them readable and stable if the numbering changes.

Three tests in PhoneTests carry the codes. J28_TheWidgetsAppsOpenThePhoneOnWallFriendsAgendaAndNews and J28_ASelfieTakenWithThePhoneIsPostedOnTheWall have the J28 prefix, and J30_AnInvitationAcceptedInTheAgendaLoadsItsPlaceWithTheFriendAndOneDeclinedIsDropped has the J30 prefix. The class comment says "J28 the phone and J30 its invitations", and the invitation test's comment opens with "J30:". Apart from the prefixes, the names already describe the behaviour in full. The codes add nothing a reader can act on, and they clutter test listings.

I'll drop the prefix and keep the rest of each name as it is, so what every test checks still reads the same. I'll reword the class comment to "The phone and its invitations…" and start the invitation comment with "An invitation…". I considered moving the codes into Xunit traits to keep them around. That would keep the opaque scheme alive, though, and the point is that tests describe themselves. The test bodies stay untouched: ToHouse, the MobileB2G2 purchase and the assertions are the same, so the behaviour under test doesn't change.

Other test files probably use the same style of prefix, so they should get the same treatment to stay consistent. I also need to check whether any test filter, CI script or doc selects tests by these method names or by a J-code pattern. Renaming would silently stop such a filter from matching. No new test is needed. The renamed tests should just still be discovered and pass exactly as before.